The open and closed positions screens show a current price and profit that the view model works out for itself. For a bought trade that means the buy price, and the profit comes from a local calculation. Neither matches what the broker reports. A buy should close at the sell price, and the profit shown should be the broker's own figure, moving with the quotes. Orders should still show no profit, and cancelled pending orders should not appear in the trade history.

Right now TradeItemViewModel computes CurrentPrice itself. A Bearish trade gets SellPrice and every other direction gets BuyPrice, which is the wrong side for a buy. ProfitOrLoss then runs ToUnrealisedPnl over OpenPrice and that CurrentPrice. The result is a locally derived number that can disagree with the broker. The trade model already carries CurrentPrice and ProfitOrLoss: the broker's stream sets them, and otherwise it uses the sell price for a buy and the buy price for a sell. So the view model should take those values rather than re-derive them. I'm turning CurrentPrice into a plain settable property. ProfitOrLoss gets a backing field so it can still return null for orders, and Fody will raise PropertyChanged on set. The mapper that copies SellPrice and BuyPrice needs two more assignments.

A few nearby fixes go with this. The MT4 closed-history query labels every record as Closed, but it also returns cancelled pending orders; those should become CanceledPendingOrder. The stream's IsOrder check should also treat Pending, PendingModified and Cancelled as orders, so order updates never get a profit. For tests, I want the open-position row's profit to track (CurrentPrice − OpenPrice) × 10000 for 0.1 lot of EURUSD bought, and to stay consistent as the price moves. The closed row should satisfy the same relation, and a cancelled order should be missing from the closed list.